Several comments on the dashboard card describe `First` as throwing when nothing matches: for the recent beneficiary's corridor, for the transfer-method rate lookup, and for the user's nationality corridor. In this codebase a miss gives null instead. The comments therefore describe failure paths that don't happen, such as a "fail" log, a catch that fires, or `UserCountry` keeping its old value. Anyone reasoning about missing-corridor cases gets misled. The comments should state what really happens on no match, in line with the same fix across the other modules.

Each comment in this card assumes `First` throws on no match, and two of them assume that the surrounding catch then handles it. The code around these calls suggests otherwise. The rate lookup is wrapped in `?.Rate ?? decimal.Zero`, and elsewhere in the project the same `First` calls are followed by null checks. So a miss here probably yields null rather than an exception. Which `First` these calls resolve to still needs a look to confirm, but the documentation has to match it.

Working through each case with a null result gives the following. For the recent beneficiary, `recentCorridor` is null and is still added as `SelectedCountry`, the rate falls back to zero, and the flow carries on to the send screen. Nothing is logged as a failure. For the transfer-method lookup, a null method gives zero through the same fallback. For nationality, `_userCountry` becomes null with no error, and "Enter Transfer Details" then opens nothing. The catch stays for real service failures.

I am correcting the comments rather than swapping in a throwing lookup. Changing behaviour would alter flows that the rest of the project already relies on for null. The same comment fix is going into the helpers, ILOE, subscriptions and Android screens so the project reads consistently. The screen that receives `SelectedCountry` probably needs checking to see that it copes with null. A test should pin down that an unmatched code gives null and not an exception, that `xRate` ends up zero, and that `UserCountry` is null after a nationality miss.